When no config file is found, the startup code sets the default joypad buttons for shot, bomb and special as bare hex numbers. It also has a leftover local variable that nothing reads. The defaults should say which pad buttons they are, so they stay correct and easy to check against the rest of the input code.

Main checks ConfigManager.IsExist() and reads the ini if it is there. Otherwise it fills in defaults, and those defaults give Gl.conf_Shot, Gl.conf_Bomb and Gl.conf_Special the literals 0x0010, 0x0020 and 0x0040. Those values are tested later as bit masks against GetJoypadInputState. A reader cannot tell which buttons they mean without looking up DxLib's tables. There is also strConfigFile = "ZALREVIA", which is never used, because ConfigManager handles both the presence check and the read. I'm deleting that variable.

The config form's SetButtonVal already maps its slots through DX.PAD_INPUT_A, B and C, and the wider cleanup drops the (int) casts there. So I'll use DxLibDLL.DX.PAD_INPUT_A, PAD_INPUT_B and PAD_INPUT_C for the defaults as well. The default path and the config form then name buttons the same way.

I'm assuming those constants equal the old literals. That needs a quick check against DxLib, and a test should pin the three defaults to exactly the old masks so existing behaviour does not shift.